The special (event) store tab still reads boost timers, gold and event tokens through old GameManager accessors: Get3XGoldEndingTimer, Get3XRumEndingTimer, GetMoney and GetCurrency. The rest of the shop code has moved to the player-data model on GameManager, where boost end times, gold and tokens now live. This tab needs to move as well. Otherwise its "time left" display and its red "can't afford" price colouring may disagree with the pearl store and the actual player state. The behaviour should stay the same: running gold or rum boosts show their remaining time instead of the buy button, and prices the player can't pay show in red.

Today SpecialStoreTab decides three things from GameManager helpers. The first is whether a gold or rum boost is still running, by comparing Get3XGoldEndingTimer or Get3XRumEndingTimer against NetworkManager.GetCurrentUTCTime. The second is whether a MONEY-priced item is affordable, using GetMoney. The third is whether a SPECIAL-priced item is affordable, using GetCurrency, both where the card is set up and in the later loop that recolours prices. While a boost runs, the tab shows _durationContainer, hides _buildButton and fills _durationLabel with the hours and minutes left.

The shop code around it now goes through GameManager.Instance.LocalPlayerData and a few newer GameManager methods. PearlShopItem, when it buys a gold or rum boost, reads GetPearlCoinBoostEndTime and GetPearlRumBoostEndTime to show the new timer. The skull and pearl counts go through GetSkullAmount and GetPearls. If this tab keeps the old accessors, it depends on state that may no longer be updated when a boost is bought, so its timers and colours could drift from the real state. The fix is to read from the same sources: GetPearlCoinBoostEndTime and GetPearlRumBoostEndTime for the two timers, LocalPlayerGoldAmount for gold, and LocalPlayerData.GetTokens for event currency.

One choice needs care. PearlStore checks its timers with GetCoinBoostEndTime and GetRumBoostEndTime. The pearl item's purchase code uses the Pearl-prefixed end times. This tab shows the duration of boosts bought from special items, so I'm matching the purchase path and using the Pearl-prefixed getters. Probably the two pairs track different boosts. Still, I need to confirm in the player-data class that the Pearl variants are the ones written when a special-store boost is applied, because the wrong pair would hide the timer or show it for the wrong boost. I'm not copying PearlStore's amount matching either, where the boost amount times 100 is compared against yield. This tab never compared amounts, and adding that would change behaviour.

Edge cases stay the same. The comparisons are still strict greater-than: an end time exactly equal to now counts as expired, and a price exactly equal to the balance is shown white. The subtraction to get timeLeft only runs inside the branch where the end time was in the future, but it reads the clock again, so the span can still come out slightly negative. Both places that colour SPECIAL prices have to use GetTokens, or the card and the refresh loop could disagree. Other callers of the old GameManager accessors elsewhere in the project still need a look before those accessors can be removed.

A test should set the player's pearl coin boost end time in the future and check that a GOLD special item shows the duration container with the right hours and minutes and hides the buy button. With the end time in the past, the button should come back. The same pair of checks applies to rum. For prices, it should set the gold and token balances one below, equal to, and one above an item's price and check red only when the price is greater than the balance, both when the card is first built and after the refresh loop runs.